Two test classes each carry their own private copy of the same routine, which copies a test book from the test data folder into a temp folder so a case can edit it. The copies have drifted in shape. Tests should share one helper, so there is a single place to maintain it and new cases can reuse it.

The transition test has a static `CopyBook(from, to)` that walks every file under the source folder, recreates the relative path under the target, and overwrites with `File.Copy(..., true)`. The caller builds the target itself under the temp path in `welrenia-tests`. Another test class has `CopyBook(name)` with the same loop. That one hardcodes its class's `Book` as the source, builds the same temp target, and returns it. The two are the same logic with different signatures, so the obvious home is the `TestData` class, which already owns `Root`.

I'll add `TestData.CopyBook(book, name)`, returning the temp path, and go with the second form. Returning the path lets the transition test collapse to one line. Passing the book name, rather than hardcoding one, keeps it usable from both classes. The second class then passes its own `Book`.

Behaviour must stay the same. Copies are still overwritten in place rather than the folder being cleared first. Each case keeps its distinct temp name (`"transition" + type`, `"singlegame"`, `"arbook"`) so parallel or repeated runs don't collide. The existing tests exercise it, and they should still pass unchanged.